The upload component in PicSharp.Blazor.Shared writes out the fully qualified name System.Collections.ObjectModel.Collection wherever it uses a collection type. That makes these declarations long and harder to read than the rest of the file. Clean this up so the code reads more simply, with behaviour unchanged.

Two places spell out the full namespace of Collection. One is the call that reads the upload endpoint's response as a Collection of ResponseModel. The other is the albums field that holds OutputAlbumDto items for the select dropdown. The file already imports System.Collections.Generic and several other namespaces with using directives, so the long spelling looks out of place. It is probably a leftover from an IDE quick-fix. I'll import System.Collections.ObjectModel and shorten both uses to Collection. I'm keeping the same Collection type rather than switching to List or IList. The response is deserialized into exactly that type, and code elsewhere may depend on the field's type.

The risk to check is a name clash. If some other imported namespace, such as one of the project or Volo.Abp namespaces, also exposes a type called Collection, the short name becomes ambiguous and the build fails. A clean build covers that. This is a pure refactor, so no new test is needed. Existing behaviour stays the same: the last response item's id and thumbnail are used, and an empty list leaves the file item unchanged.